In ClassroomList, the constant that ResetCourseBoxDropDownWidth adds to the course drop-down width when a scrollbar shows is named as if it were a maximum character count for display names. Its own doc comment has to warn readers that it is a pixel allowance. The name should say what the value really means, so nobody misuses it or misreads the width logic.

Today MAXCHARCOUNTOFDISPLAYNAME is 25. Its only use is in ResetCourseBoxDropDownWidth. There it is added to the ceiling of the widest item's measured width when IntegralHeight is off and the item count exceeds MaxDropDownItems. Otherwise 10 is added. The summary comment already admits the value is pixels, not characters. So the name fights its own documentation. I'll rename it to SCROLLBAR_ALLOWANCE, keep the value at 25, and reword the summary to state plainly what it is for. The behaviour of the width calculation stays identical, including the fallback to courseBox.Width when that is wider.

This is a pure rename, so the main risk is a missed reference. The constant is private, so references should be limited to this class. I'll search the class for the old name to confirm. A test on the drop-down width, with and without the scrollbar condition, would pin down that the computed widths are unchanged. This fits alongside similar naming cleanups elsewhere, such as renaming showgoback to showClose and barcode to className, so names match intent.